Battle arenas cannot run a match today. When a "Battle_" scene is loaded, the combat code looks for a match factory, a combat simulator and a segments board on the game's prefabs and finds none there. Those shared pieces should exist from startup, so that fights work in every arena.

The startup code fills game.prefabs one service at a time. Some come from Resources.Load, like the FighterManager from "Managers/FighterManager". Others are built with EngineLoop.NewPrefab plus AddComponent, like the experience module, event tracker and chest reward generator. The new battle scene part instantiates the Combat/Battle prefab, and its combat manager probably expects matchsFactory, combatSimulator and segmentsBoard to be set already. At present nothing sets them, so those references are null.

I am following the existing pattern rather than adding these components to the Battle prefab. They belong with the other game-wide services and should live across scenes. MatchsFactory is a ScriptableObject-style asset, so it loads from "Combat/MatchsFactory" the same way FighterManager does. CombatSimulator and SegmentsBoard are plain MonoBehaviours, so they get fresh prefabs. Order matters: I set them before any code that might read them at startup. I still need to confirm that the resource path exists and that the game.prefabs fields are declared. A test should load a battle scene and check that the three references are non-null.